The mobile-mode ops code no longer compiles after the surrounding types moved. `EffectiveAccess` on the internal folder now returns an `AccessRight` rather than `imAccessRight`. The bare `Exceptions.` references also no longer resolve to the `Com.Jaldenex.Exceptions` types they are meant to reach. The file needs to build again without changing its behaviour: access checks, the missing-settings error at construction, and the configuration-lookup fallbacks.

Today the ops class reads `InternalContents.InternalFolder.EffectiveAccess` directly into an `imAccessRight` and compares it with `IM_READWRITE` and `IM_FULLCONTROL`. The folder property now returns `AccessRight`, so that assignment no longer compiles. Other callers adapt with an explicit cast: `Document` casts `m_Profile.EffectiveAccess` to `imAccessRight`, and the offsite code casts `m_EffectiveAccess` before `CrackEffectiveSecurity`. I'll do the same here. The cast only holds up if the two enums keep matching numeric values for read-write and full control, and I still need to verify that. Changing the comparison to use `AccessRight` members would also work, but it would make this file the odd one out.

The short `Exceptions.ApplicationStateException` and `Exceptions.CollectionException` names resolve relative to the enclosing namespace. That lookup is probably now ambiguous or pointing at the wrong place given the namespace reshuffling nearby. Fully qualifying them as `Com.Jaldenex.Exceptions.*` is the least intrusive fix. It covers the throw of `SessionSettingsError1` when session settings are missing, and the catches around the "Email Types" and "Add Emails To Worklist" lookups. Those lookups must keep returning false when the item is absent.

A test should pin three things. A folder with read-write or full-control access allows an op other than `IM_CONTENTS_OP_ADD`, while `IM_CONTENTS_OP_ADD` still returns false. A missing configuration item yields false and does not throw. Missing session settings still raise `ApplicationStateException`.